The audio volume option forgets half of its state when the player touches one half of it. If a saved setting is loaded as muted at 0.9, the slider shows 9 and the mute toggle shows muted. Clicking the mute toggle alone then loses the 0.9 volume, and moving the slider alone loses the mute. Each UI control should report what it currently shows, so that changing one part of the option keeps the other part as the player sees it. The tests and the demo setup should wire controls the way a real toggle or slider is built.

Today a TargetGetter keeps its own _value, and only SetValue updates it, which happens when the user changes the control. The ValueTarget that displays a value is a separate component that the controller writes to when the sheet loads or changes. When a saved option is deserialized, the shown targets (the muted BoolTarget and the step FloatTarget) get the loaded values, but the getters still hold whatever the user last set, which is the default if the user has touched nothing. The volume controller probably builds the new SVolumeOption from both getters when either one fires. A mute click therefore pairs the new mute with a stale gain, and a slider move pairs the new gain with a stale mute.

The cause is that one on-screen control is modelled as two components that do not share state. One option is to have every controller push loaded values into its getters as well as its targets. That puts the duty in each controller and is easy to forget. I prefer to make the pairing explicit: a target on the same GameObject as the getter is the same control. GetValue reads that sibling target when it exists, and SetValue writes the user's value into it at once before it invokes the callbacks. If no sibling target exists, the getter falls back to _value, so a bare getter behaves as it does now. I plan to call SafeSetValue on the sibling so that a missing target is tolerated.

This only helps if the getter sits on the shown target's GameObject. In the tests, Ui<T>() probably makes a fresh object each time, so a getter made that way never finds a target. Toggle, the slider test and the volume test therefore need the getter added onto the shown target's gameObject with StandIn.Add. The demo program needs the same change for the toggle, slider and mute wiring. In the volume test, the controller was never given a _stepValueTarget, so I add a step FloatTarget, pass it in, and put the gain getter on it. The mute getter goes on the muted BoolTarget's object.

Edge cases to watch. A getter with no sibling target must keep its old behaviour through the _value fallback. SetValue now writes into the shown target, which may cause that target's own change handling to fire. I need to check that this cannot loop back into the getter or the controller. The step target shows the step index, not the gain, so the gain getter has to read step values, and 0.9 over -80..0 with 11 steps shows as 9.

The test should pin the bug down directly. Set the volume to muted at 0.9, serialize the sheet and deserialize it. Assert that the muted target shows true and the step target shows 9. Then a mute click to false alone must select volume 0.9 and unmuted. After deserializing the same saved state again, a slider move to 5 alone must select 0.5 and still muted. Deserializing between the two checks keeps them independent, so each one starts from the loaded state and not from the other's change.

The existing assertions in that test, gain 5 giving -40 and the later apply to bus and VCA, should stay as they are, because the getters' behaviour while the user interacts does not change.